The opaque native-type declarations in the ATFRevitProducer namespace have clutter. Several of them, such as ATFPCurve, ATFPSurface, ATFPNurbsCurve, ATFPGeometryCreationResult and ATFPPolygonMesh, carry a nested `cpp` struct that nothing seems to use. A few whole types, such as ATFPCone, ATFPCylinder, ATFPPlane, ATFPRevolvedSurface, ATFPStatistics, ATFPExporterContextNode and ATFPObjectChangeKeyCreation, also appear to be unused. I want the list trimmed so it declares only the types the interop layer really needs, with every remaining type keeping its current size. That makes the list easier to read and keeps it in step with the native side.

Each native type in this list is an internal unsafe partial struct with a fixed-size byte buffer. Most buffers are 8 bytes. A few are larger: ATFPObjectCommonData is 128, ATFPPoint is 184, ATFPPolygonMesh is 232 and ATFPRevitProducerContext is 80. Several entries also hold a nested struct called `cpp`, always 8 bytes. Other nested types in the list, like FamilyGroupCleanup, ReferencedFileData, ATFPComponentCollector and OptionalFlag, have names that mean something. The `cpp` ones do not, and why they exist is unclear. As far as I can tell, no code refers to any of them.

Two kinds of clutter need to go. The first is the nested `cpp` structs inside types we still use: ATFPCurve, ATFPGeometryCreationResult, ATFPNurbsCurve, ATFPPolygonMesh and ATFPSurface. These five become plain single-line declarations. The second is whole outer types that probably have no callers left: ATFPCone, ATFPCylinder, ATFPExporterContextNode, ATFPObjectChangeKeyCreation, ATFPPlane, ATFPRevolvedSurface and ATFPStatistics. Their `Impl` counterparts stay, because those still look like live types. So ATFPConeImpl, ATFPCylinderImpl, ATFPPlaneImpl and ATFPRevolvedSurfaceImpl remain, and so does ATFPExporterContextNodeProcessor.

I could leave the stubs in place, since an unused opaque struct costs almost nothing. But this list is what people read to learn which native types cross the boundary, and dead entries make that picture wrong. I could also mark them obsolete. That keeps the noise and only adds warnings, and these types are internal, so no outside code depends on them. Deleting them is the cleaner choice.

The main risk comes from the `partial` keyword. Another file may hold the other half of one of these structs, or a method signature may take an ATFPCone pointer or an `ATFPSurface.cpp*`. If so, deleting the declaration breaks the build, or leaves a lone partial that silently turns into a different, empty type. Before I remove anything, I need to search the whole project for each of the seven outer type names and for any qualified use of the nested `cpp`. I only want to change this one file. If the search finds a real use, that type stays, or the caller has to change too.

Sizes must not move. ATFPPolygonMesh has to keep its 232-byte buffer, and ATFPCurve, ATFPSurface, ATFPNurbsCurve and ATFPGeometryCreationResult keep their 8 bytes. A nested type declaration adds no instance storage, so removing it does not change the layout of the outer struct. The buffer field is what fixes the size, and it stays as it is. The nested OptionalFlag and the other meaningful nested types are not touched.

The first check is that the project still compiles cleanly, with no new unresolved type names and no orphaned partial declarations. A small test should assert `sizeof` for the types I edit, at least 8 for ATFPCurve and ATFPSurface and 232 for ATFPPolygonMesh, so a later cleanup cannot shrink a layout by accident. If the project already runs a smoke test of the export path through the Impl types, running it again would confirm that the interop calls still marshal as before.